The cosmetics menu code is cluttered with workaround copies in its button-building loops. Rail buttons, suit cells, scrap cells, scrap filter buttons and hue presets each copy the loop variable into a second local before the click handler uses it, and comments claim this is needed. A few other throwaway locals add noise too. I want these loops and spots simplified so they read plainly and no comment implies a need that isn't there. Behaviour must not change: every button must still act on its own item, and the preview model must stay where it is now.

In several loops, the menu code copies the loop variable into a fresh local before a click lambda captures it. The slot rail copies `s` into `captured`. The scrap filter rail copies `filter`. The scrap grid loops over `entry` and copies it into `e`. The hue presets loop over `hue` and copy it into `h`. The suit picker copies `suit` into `target`. The comments say the copy keeps each lambda on its own item. That was true for `foreach` before C# 5, when one variable was shared across all iterations. Since C# 5, each iteration of a `foreach` gets its own variable, so a lambda that captures it already sees only that iteration's value. This file also uses a deconstructing `foreach (var (filter, label) in ScrapRail)`, which needs C# 7. So the language version is recent enough and the copies do nothing.

The fix is to capture the loop variable directly and delete the copies and their comments. In the scrap grid and hue preset loops I will rename the loop variable to the name the body already uses, `e` and `h`. That way the bodies stay as they are and no other line has to change. I prefer this to keeping the copies with a corrected comment. A copy that looks necessary makes readers think `foreach` capture is risky here, and that belief spreads into new code.

The one case I must check is the suit picker. The lambda there already captures `suitId` directly next to `suit`, so both are probably declared per iteration: either as the `foreach` variable or as locals inside the loop body. Even so, I need to confirm that `suit` is not a `for` loop counter or a variable declared outside the loop and then reassigned. A plain `for` loop still shares one variable across iterations, and there removing the copy would make every cell wear the last suit. The same check applies to any loop I touch: all of them must be `foreach` or have a body-scoped variable, not a `for` counter.

Two smaller cleanups fit the same goal. When the preview holder is repositioned, `hp` only exists to read `holder.localPosition.z`. Reading it inline in the `new Vector3` gives the same value, because the argument is evaluated before the assignment. The z stays kept and x and y are set as before, so the comment above it remains accurate. In `Ui.MakeButton`, the result of the centred `Label` call goes into `label` and is never used. Calling `Label` without keeping the result removes the unused-variable noise, and the button it returns is the same.

No other call sites need to change. `SelectSlot`, `SelectScrapFilter`, `ToggleScrap`, `WearSuit` and the hue slider assignment all receive the same arguments as before. Control names built from the loop variable, such as "Rail_" + s and "Scrap_" + e.Key, stay the same.

A test should pin down per-item binding, since a capture regression would show up there. Click each rail button and check that its own slot is selected, not the last one. Do the same for each scrap filter button. Toggle a few scrap cells and confirm only the clicked entry changes. Click each hue preset and check that the slider lands on that preset's hue. Open the suit picker and confirm each cell wears its own suit id. Finally, check that the preview holder's z is unchanged after the panel is built, and that labelled buttons still show their centred text.